The Amadeus GDS sync code that purges bookings and fetches NDC orders no longer compiles against the current shared booking and session APIs. The calls that set a booking's purge date and retrieve an NDC order by PNR need to match those signatures again, so the project builds. Behaviour must stay the same: purge "now" with saving on, and retrieve the order by PNR alone.

In this sync path there are two places that purge a booking. One is when the GDS reports "NO MATCH FOR RECORD LOCATOR". The other is when an order conflict is detected. Both call SetPurgeDate(UnitTestHelpers.UtcNow, autoSave: true). The NDC branch fills context["GdsNdcOrderResponse"] with NdcRetrieveOrderAsync(context, book.PNR, ct: ct) when the cached value is not an AMA_TravelOrderViewRS. The related files in this change are adjusting call sites across the solution: enum names, a parameter named editMode, MoneyValue construction and an SSR quantity passed as a string. So these calls probably break for the same reason. The second parameter of SetPurgeDate is likely no longer called autoSave. NdcRetrieveOrderAsync now has an orderId parameter, and I suspect it has no default.

I'll pass the purge flag positionally as true, which avoids depending on the parameter's name. For the order retrieval I'll pass null for the order id explicitly and ct positionally. Elsewhere the project calls this method with named pnr:, orderId: null and ct:, and that would work here too. Positional arguments are only correct if the parameter order is context, PNR, order id, cancellation token, so I need to check the declaration before relying on it.

The meaning must not change. The purge time is still UnitTestHelpers.UtcNow, saving stays on, and retrieval stays by PNR only, with no order id. The SaveAsync and SetSyncResultAsync calls around these stay as they are. A test should cover two things. A "NO MATCH FOR RECORD LOCATOR" error should still purge the booking and set BookNotFound. An NDC retrieval without a cached response should still request the order by PNR with a null order id.